The body-part tables hard-code the enum's size as the literal 120. The unnamed slot just before Spine1 is also filled by arithmetic on Spine1's index. If the BodyPart enum changes size or order, the tables can silently go out of step with it. The size should follow the enum directly, and the first spine segment should be addressable by name like every other part.

Right now kEnd is cast from the literal 120 and kCount is the literal 120. The doc comment says the two must be equal and that every array here is sized by kCount and indexed by part value. The nice-names setup reaches the segment below Spine1 through `(int)BodyPart.Spine1 - 1`, because that value has no enum member. Both choices depend on the enum's current shape. If a member is added or removed, the arrays are the wrong size. If the spine members move, the "torso" label goes to the wrong slot. I'm giving the enum an explicit Spine0 member and a trailing `_enumcount` sentinel. Then kEnd and kCount both derive from `BodyPart._enumcount`, and the torso assignment names Spine0 directly. I'm not just adding an assertion against the literal, because the value would still be duplicated by hand.

Other things still need a look. kDefinedCount (119), kSidedCount (102) and kOrganCount are still hand-written, and the comment ties kSidedCount to 120 minus the value of L_Lung. With the sentinel in the enum, 120 becomes `_enumcount`, so that arithmetic has to be rechecked. Any switch, iteration or serialization that walks every enum value probably has to skip `_enumcount`. A test should check that `_enumcount` equals the old 120, that Spine0 is Spine1 minus one, and that the niceNames entries for Spine0 and Spine1 are both "torso".